In the bamboo random map, the branch going left is broken: its corridor does not end on the same row it starts from, and the room placed at that end overlaps the corridor instead of sitting beyond it. Left-side rooms should connect properly, like the others.

When d[2] is 1, CreatCorridor runs from (lx, ly) to (lx-10, by). The target y is by, a counter from another branch, so the corridor ends on the wrong row unless the two happen to match. The matching room is anchored at lx-10, which is the corridor's end. A room probably grows toward larger x from its anchor, so it spreads back over the corridor. The right-side case can anchor at the corridor end, but the left side cannot. I will end the corridor at (lx-10, ly) and shift the room anchor left by its own width, wr*2+2, with y still ly-(3+hr).

I am assuming the room takes wr*2+2 columns, based on how wr and hr are used in fAS. That still needs checking against the code that reads fAS. A test should generate maps with the left branch active. It should check that the corridor stays on one row, that the room's right edge meets x = lx-10, and that the room never covers corridor cells, for wr anywhere in Random.Range(3, 9).